When the database version cannot be determined and the application is running in debug mode, the warning the user sees is the wrong one. It says the database is newer than the components and shows version values that mean nothing here. The warning should instead say plainly that the version was not found for the named database, so developers are not misled.

In BaseDatabaseChecker, the branch that handles an unknown database version in debug mode calls UserMessage.MessageWarning with resources meant for another case. It uses the "old components" title and the "DB newer than components" message. The message is formatted with the database name, strDBVersion and CurrentLibraryVersion. Since the version was never found, that text is misleading, and strDBVersion probably holds nothing meaningful at this point. After the warning, the code still logs DbCheckFailed and, as the comment says, lets the application continue.

I plan to switch to a dedicated pair of resources, WarnVersionNotFound title and message, and keep appending the debug suffix. The message will be formatted only with _databaseWorker.DatabaseName, because that is the only value that means anything when the version is missing. These two resource entries have to be added to CB_Data, and the new message must use only placeholder {0}, or ToFormatInvariant will fail or print stray text. The log call stays unchanged. A test should check that an unknown version in debug mode raises a warning naming the database, and does not raise the newer-than-components text.